When a drawing document is loaded and its unparsed anchors are fixed up, a callout only has its first target anchor restored. Callouts that point at several targets lose the rest. Every target anchor of a callout should be restored, so that multi-target callouts keep all their leaders.

In the fix-up pass, each document item type hands its anchors to snapAnchorService.FixUpUnparsedAnchor along with the pageRenderer, and the results are OR-ed into isUpdated. For callouts, the code only calls TargetAnchors.GetAnchor(0), and a comment admits that only the first target is restored. Any further targets stay unparsed, so multi-target callouts probably come back broken after loading.

I plan to iterate targets.Anchors and fix up each anchor, OR-ing every result into isUpdated. That way one successful fix-up marks the document updated, just as it does for the other types. Pattern-matching TargetAnchors with "is { } targets" guards against a null item and a null collection, where the old null-conditional form still passed a possibly null anchor through. A callout with no anchors now simply does nothing. I still need to check that Anchors exists on that collection type and can be enumerated in order. A test should load a callout with two or more unparsed targets and confirm that all of them get resolved and that isUpdated is set.